The parameter access request handler reports an online state of Unknown until the adaptor raises its first change event. Until then, requests run against a state that is neither online nor offline. It should start out as Offline, so parameter access has a definite, conservative state from the moment the handler exists.

Today the constructor of DtmParameterAccessRequestHandler sets DtmOnlineState to Unknown. It then, when functionAdaptor is not null, subscribes a lambda to the adaptor's online-state change event. The cached value only moves when that event fires. So any request handled before the first event sees Unknown, and code reading it has to treat a third case that says nothing useful. Offline is the safe assumption: the handler should not act as if a device is reachable before it has been told so. I could instead query the adaptor's current state at construction, but I would first need to confirm that the online-state object exposes a reliable current value. A fixed Offline default keeps the "only as fresh as the last event" contract simple. I also update the doc comment so it says the state starts as Offline.

When functionAdaptor is null, no subscription is made, so the handler now stays Offline for good rather than Unknown. I still need to check the other readers of DtmOnlineState for branches on Unknown that may now be dead. Whether the Unknown member should survive at all is probably tied to the enum clean-up going on elsewhere.

Tests should pin down three things. A handler built with a null adaptor reports Offline. A handler with an adaptor that has raised no event also reports Offline. After a change event, the cached value follows the pushed state.